Several metadata object classes reach shared types through partial or outdated namespace paths such as "Generated.ObjectDescriptorClasses…" and "Repository.Common.Metadata…". Since the surrounding namespaces are being reorganised, these references no longer resolve reliably. They should compile unambiguously so the metadata layer keeps building.

The class in ZalneZa.Repository.Metadata.Objects declares its static ObjectType through "Repository.Common.Metadata.Generated.ObjectDescriptorClasses.ApplicationAddin". The compiler resolves that by walking outward from the enclosing namespace. The sibling classes lean even harder on this, using just "Generated.ObjectDescriptorClasses…". As the namespaces shift, that lookup can bind to the wrong symbol or to nothing at all. I could add using aliases, but another file is dropping an alias for ExceptionHelper. So I will spell out the full ZalneZa.Repository.Common.Metadata.Generated path everywhere. That way the binding no longer depends on how the namespaces happen to nest.

The ProjectContentState property currently points at ZalneZa.Repository.Common.Metadata.ProjectContentState. It needs to point at the type in ZalneZa.Repository.Metadata.Objects instead. I still need to check that this type exists there and has the same members, and that the getter, setter and any callers still agree with it.

Other object classes not yet touched probably use the same short forms and need the same treatment. Tests should confirm three things. The solution builds. Each ObjectType is still the same instance as its ObjectDescriptors entry. ProjectContentState reads back the same value it was set to.